When parameter metadata for a function is fetched a second time, for example first with no security and then with a security, a parameter known both statically and from the security-specific source loses its static description, maximum value count and data type. The static attributes should survive repeated merges, with the parameter order staying stable.

GetParameterMetadata merges a function's static parameters with those that come back for a given security. The first call, with a null security, works. On a second call for the same FunctionMetadata instance, a parameter present on both sides, such as "output" on BFxForward, probably gets overwritten or re-added from the dynamic side. The merge then treats the already-merged list as if it were fresh static input, so ShortDescription, MaxValueCount and BbParameterDataType fall back to dynamic values or defaults. I want the merge to be idempotent and to keep static values for shared parameters. It should not work around this by copying the function before each call, because callers reuse the same instance.

A test should call the method twice on one function, first with null and then with "EURUSD Curncy". It should check the full parameter order: Security, Currency, Amount, IncludeWeekends, output, ValueDate. It should also check that "output" still has the description "Static output", a max count of 3 and the type "String". The mixed case of "output" here and "Output" in the neighbouring test is worth a look, to see how ids are matched.